Tapping Start/Stop twice in quick succession does not stop the run that just started. Instead it can start a second run. Tapping while a run is still stopping can also start another one. Each tap should do what it says: a quick second tap stops the run it started, and a tap during stopping does nothing.

Right now the start/stop handler checks whether the run is active. If it is, it shows the "stopping" text and calls setActive(false). Otherwise it resets the chronometer and starts a new thread on mainLoop. The trouble is that mainLoop is what calls setActive(true), and it does so only once the thread is actually running. A tap that lands before then still sees the run as inactive and starts a second thread. The same else branch also fires while a stopping run's thread is still alive.

I'll mark the run active in the handler itself, before calling Start, and drop the setActive(true) from mainLoop. I'll also start a new thread only when _ALThread is null or no longer IsAlive. _continue is probably the flag behind isActive, and it is read across threads, so I'll make it volatile.

The test should tap twice and expect "Stopping". Then it should tap again, wait for "Go", and check that isActive() is false.